The artifact, conquest, statue and sculptor part of Game no longer builds. The save is now a static class, Saver, and the tuning table and name signing live as static members on Menus. This part of Game still reaches the save, the tuning values, the localizer and the menu object through the instance, as if they were Game fields, and the compiler rejects each such access. Everything else about this code should stay as it is: the tick loop, statue progress, raid timer, row affordability and button states must behave exactly as before.

Right now this part of Game reads and writes the save through this.Saver, pulls tuning numbers through this.Menus.Tune, localizes labels through this.Loc.L, and calls this.Menu.CacheEndAds and this.Menu.Achievement. Saver is now a static class with static Set, SetInt, GetInt, GetBoolean, GetDate and Save, and Menus exposes Tune as a static method. C# does not allow reaching a static member through an instance reference, so every one of these calls is a compile error. Until they are fixed, nothing else in the partial class builds either.

The fix is to name the type at each call site: Saver.Set, Saver.GetInt, Menus.Tune, Menus.UnibillIsReady, Loc.L, Menu.CacheEndAds, Menu.Achievement. I could instead give Game instance fields that point at these objects, and the old code seems to expect that. But Saver is a static class and cannot be instantiated, and the Menus comments say Game reaches these members through the type. A wrapper field would only add a second path to the same thing. Loc and Menu probably follow the same static pattern. I still need to check how each one is declared, because Menu might be a static field on Game rather than a type. Either way, this.Menu is the form that fails. UnibillIsReady also needs a look to make sure it really is static on Menus before I write Menus.UnibillIsReady.

Behaviour should not move, and the new Saver has details worth checking against how this code uses it. GetInt returns an int and truncates a fractional text, so the (int) casts around Saver.GetInt calls become redundant but harmless. I'll leave them so the edit stays a pure access change. SetInt takes a double and keeps the whole part, so storing Menus.Tune("TuneConquestWeek") as ConquestWeek truncates, as an int cast would. It is then compared against a float tune that may have a fraction. A tuned week like 3.5 would differ from the stored 3 on every tick and keep resetting Skulls. That is a tuning concern and not something this edit changes. A key that was never set reads as 0, "" or false, so fresh saves still see zero sculptors, unpaused sculpting and no trade unlock. GetDate on a never-set LastRaidTime gives a 2011 date, and the seconds since then still fit in the int cast.

Tune returns 0 for an unregistered key. A missing TuneConquestWeek therefore keeps the conquest reset off, which is what the existing comment promises. A missing TuneStoneStatueScalar, however, makes StoneRequiredForStatue zero, and the Progress division in UpdateStatues would then divide by zero. Menus.Awake calls InitializeTune before any Start runs, so the defaults should already be registered. I'll keep that ordering assumption in mind rather than add guards here.

Other partials of Game, the chat code among them, already use the same static access. Every remaining this.Saver, this.Menus, this.Loc and this.Menu in the class has to go in the same pass, or the build still fails. A project-wide search for those four prefixes is the simplest check once I'm done.

For tests, I want a check that the sculptor tick moves the minimum of Sculptors squared, the stone still needed, and the stone on hand. With 3 sculptors and 4 stone remaining it should move 4. An empty stockpile should move nothing, and Stone should never go negative. A second check is that StoneRequiredForStatue gives 900 with power 2, scalar 100 and two completed statues. It's also worth pinning down that SculptorTogglePause flips the saved flag, and that StatueCompleteWasPressed zeroes StatueProgress and adds exactly one to CompletedStatues.